The contract lookup for off-hire screens checks whether the type is POD, OffHire or Contract, as if these were three separate cases. Those names now all carry the same value in the off-hire type enum, so the three-way check and its doc comment suggest distinctions that no longer exist. The lookup should read honestly and keep exactly the same behaviour for each type.

Both `GetContract` overloads take the no-document-number path when `type` equals POD, OffHire or Contract. In the enum, POD and OffHire are now declared as aliases of Contract, so all three comparisons test one value. That is dead redundancy, and it may trip analyzers that flag duplicate conditions. I'll reduce the check to `type == OffhireTypeEnum.POD` in both overloads. Because the three names share one value, OffHire and Contract still land in the same branch and runtime behaviour does not change. I prefer POD over Contract as the name I keep because it matches the doc comment's wording. I'll update the summary to say only that POD loads without a document number.

One effect I need to keep in mind is that CollectionNotInspected is now an alias of OHNC, and InWorksway and ScannedCollectionNote are too. So whatever the mode-2 branch does for CollectionNotInspected also applies to OHNC callers. I'm not changing that here, but the OHNC off-hire flow depends on it. A test should confirm two things. First, POD, OffHire and Contract still load a contract with no document number. Second, the OHNC off-hire path still finds contract 4001 and sends its note items.